Building a method conversion for a type with an indexed property never finishes when the item types form a cycle across more than one type. For example, type A's indexer yields B and B's indexer yields A, or a longer chain loops back. Today only a type whose indexer yields itself is handled, so these mutually referencing collections recurse until the stack overflows. Any cycle of indexed item types should stop cleanly, and non-cyclic item conversions should still be built as they are now.

Right now the constructor sets the static `isCreatingItemConversion` flag only when the indexed property's item type name equals `shortTypeName`, or ends with "." plus it. The nested `MethodConversion_` sees that flag and skips building its own item conversion. That covers direct self-reference. It knows nothing about the types further up the chain, though. When A builds an item conversion for B, the flag is false because B is not A. B then builds one for A, and the flag is false again because A is not B. This repeats forever.

I want to keep the existing flag mechanism and give it memory of the whole chain. A static list of the short type names whose item conversion is currently being built does that. Before constructing the nested conversion I push `shortTypeName`. In the `finally` I remove the last entry, so the list stays balanced even if construction throws. The flag check also asks whether the item type matches any name in that list, using the same exact-or-".name" suffix rule as the self check. For an A→B→A cycle, A's name is in the list when B looks at its item type. The flag goes on, the innermost A skips its item conversion, and everything unwinds. Passing state through constructor parameters would also work, but it would touch every call site. The code already relies on static, single-threaded state, so a static list fits the existing approach.

The suffix match can treat two unrelated types with the same short name as a cycle. The self check already does this, so behaviour stays consistent. Tests should cover: a two-type cycle and a three-type cycle that terminate; self-reference still stopping; and an acyclic nested collection still getting a full item conversion.